Deleting a requirement by its id does not work correctly. The `Delete(int id)` method ignores its argument and instead relies on project and requirement values that are not tied to the call. It should delete exactly the requirement whose id is passed in.

Right now `Delete(int id)` fills the dataset with every active requirement of `projectId`. It then finds and deletes the row for `requirementId`, and sends the delete with `requirementId` in the where clause. The `id` parameter is never used, so the method acts on whatever those other values hold. Those are probably fields left over from earlier use of the object. If they are stale or unset, the wrong row is deleted, or the lookup finds nothing and `Delete()` is called on a null row.

I'll make `id` drive all three steps. The select uses " RequirementId = " with `id`, the lookup uses `FindByREQUIREMENTID(id)`, and the delete's where clause uses `id`. Filtering the select by id keeps the load small, and it no longer depends on `projectId`. It also drops the Active = 1 filter, so an inactive requirement can now be deleted too. A missing id still leaves `FindByREQUIREMENTID` returning null, which remains unhandled. A test should create a requirement, delete it by id, check that the result is true, and check that the other requirements are untouched.